An unbracketed IPv6 printer address such as "fe80::1" is misparsed. The text after its last colon is treated as a port, so the host comes out as "fe80:" with port 1. Bare IPv6 addresses should stay whole and use the default port, as bracketed ones already do.

Right now the parser takes `LastIndexOf(':')` and splits host from port whenever that colon is neither first nor last and the text does not end in "]". Those tests protect ":9100", a trailing colon and "[fe80::1]", but nothing stops a bare IPv6 address. In "fe80::1" the tail "1" is a valid number in range, so it gets taken as the port. I'll add one more condition: only split when the last colon is also the only colon, or when the character just before it is "]". The second case keeps "[fe80::1]:9100" working as bracketed host plus port. I'd rather not try to guess whether the tail of an unbracketed IPv6 address is a port; that is ambiguous by nature, and users who need a port can use brackets.

Tests should check that "fe80::1" keeps the whole text with `DefaultPort`, that "[fe80::1]:9100" still splits, and that "host:9100" and "[fe80::1]" behave as before. An address like "::1" should also stay whole. I should look at whether code later on handles the host string that comes back, for example stripping brackets.